The enemy scripts for types H and I (and G and F as well) access their own members inconsistently: some use the `this.` prefix and others do not, and the `Update` guard is wrapped in redundant parentheses. This makes the classes harder to read and to compare with each other. The request is to tidy them into one consistent style without changing any gameplay behaviour.

In `clEnemy_H`, `mDefaults`, `mMove`, `Awake` and `Update` mix styles. `pType`, `pID`, `pColorID`, `pSide`, `pBehavior`, `pEnabled`, `pPosition` and `pTransform` carry `this.`, while the neighbouring `pMesh`, `pDeltaTime` and `pPosition` assignments do not. The `Update` condition also wraps `this.pEnabled` and `!clGameData.pPaused` in extra parentheses. None of the methods take a parameter or declare a local with any of these names; the parameters are all `a`-prefixed and the locals `l`-prefixed. So dropping `this.` does not change which member is referenced. Removing the parentheses leaves the `&&` chain evaluating the same way.

I am dropping the prefix rather than adding it everywhere because the unprefixed form already dominates and the naming convention makes members easy to tell apart. The same cleanup needs to go into the sibling enemy classes so they stay consistent. The `clEnemy_G` and `clEnemy_F` edits that touch projectile IDs and rotation variable names should get their own review. For H itself, there is no new logic to test. It should compile, and a quick play check should show the enemy still spawns, rotates, moves along z and halts while paused.